Subscribing or unsubscribing an input callback for a device type with no device found at startup throws, because no listener slot exists for that type. A machine without, say, a joystick should not crash on a subscribe call; subscribing should just mean no input arrives. The WMI device lookup also leaves its searcher and result collection open, and these should be released properly.

In the subscribe and unsubscribe methods, each InputDeviceType enum value is checked against the requested bit mask, and `input_listeners[p]` is indexed directly. The slot for a type is only created when a device found at startup has that bit, so any missing type throws a key-not-found error. The old comment even noted this. The fix I want is to skip a type when the `input_listeners.ContainsKey(p)` check fails. The other option is to pre-create a slot for every enum value, which would change how the startup code decides a device is present, so that is riskier. Skipping a missing type is harmless, since no input of that type can ever come. Unsubscribe needs the same guard so the two stay symmetric. A test should subscribe and then unsubscribe a mask that includes a missing type, expect no exception, and check that types that are present still get the callback.

Separately, the device-ID lookup creates a ManagementObjectSearcher and calls `Get()` without disposing either object. Its null check is pointless, because a constructor never returns null. I'll wrap both the searcher and the collection in `using` blocks and loop over the collection. The individual ManagementObject items are still not disposed here, and that probably needs a look.